The fish/path table can only be turned into scene XML from inside the editor or the tool tests. Nothing can be run from the command line to do it. The start program should be able to export that table to a named file and then exit without launching a scene.

Today Main reads only two arguments. --scene picks Boot or DroidCenter, and --data sets Application.persistentDataPath. After that it always goes on to run the game loop. The export itself already exists. It loads PathConfigDatabase from Resources at "Database/PathConfigDatabase", asks it for GetSceneContainer() and calls Save on the result. The tool test calls container.Save directly, so nothing outside the code can reach it. I'm adding --export-paths followed by a file name to the same argument loop. It saves the container to that file and returns at once, before the BlockingCollection and the scene start-up, so no scene runs. I'm not adding a separate tool entry point, because the start program already owns argument parsing. I'll update the summary comment to describe the new form.

There are some edge cases. The option returns as soon as the loop reaches it, so any --scene or --data written after it is never read. As with --data, a missing value after the flag would index past the end of args. I'm leaving that as it is for now. The test should call Program.Main with --export-paths instead of Save. The target file is pre-filled with 100000 spaces, so the test pins down that the file is overwritten and not appended to. It also checks that the "<Scene type=\"3\">" entry appears and reads back through both Load and LoadFromText.